In the MEMenu class, several single-statement `if` bodies have no braces, and one is written on the same line as its condition. This is inconsistent and makes it easy to introduce bugs when someone adds a second line. These bodies should use explicit braces, with no change in behaviour.

At least four places in MEMenu use brace-less conditionals. The font lookup returns the cached font straight from the `TryGetValue` condition. `PrepareGUISkin` returns early when `a_skin` is null. The popup code invokes `OnPopupActive` on the same line as its null check. All of these work today. The risk is that someone adds a statement later and assumes it sits inside the `if`, or that a one-line form hides a condition during review. I plan to wrap each body in braces and put the popup callback on its own line. I'm doing it by hand rather than reformatting the whole file, which would blur the history.

Control flow must stay exactly the same. Each body is still one statement, so wrapping it changes nothing. The `MESound` popup-sound check just above still has no braces. That probably needs the same treatment, possibly in other files too. No new test is needed. Existing tests should show that null skins still return early, that cached fonts are still returned, and that `OnPopupActive` fires only when it is assigned.